Several locals in the message bus code carry names that say nothing about what they hold. In the three transport-waiting helpers the observable being subscribed to is called `temp`, and the exception caught when sending an error response for an incoming message is called `s`. Anyone reading or debugging these paths has to trace each one back to learn what it means. The names should describe their role: the stream that signals when transports are available, and the error raised while responding. Behaviour must not change in any way. This is readability cleanup only.

Three methods follow the same pattern: the public `WaitForTransportAsync` that takes a selection predicate, the protected overload that takes a `MessageHeader`, and the response-path wait that checks `transport.GetRegistrations(message.Header).Any()`. Each builds an observable from `RegistrationChanged`. The first two project it through `GetTransports` and keep only non-empty results. The third filters on the transport knowing a registration for the header. Each optionally wraps the observable in `Timeout` and subscribes so that the first emission completes a `TaskCompletionSource`, while errors such as the timeout fault it. Calling that observable `temp` tells the reader it is short-lived but not what it signals. Naming it `available` says exactly what the stream reports, and using one name across all three keeps the pattern recognisable.

In the incoming-message handling path there is also an outer `catch (Exception s)` around the attempt to send an error response. It throws only when cancellation was requested, and otherwise logs "Incoming Message Response Failed". The single letter `s` hides the fact that this is a second-level failure, raised while responding rather than while processing. That matters because the handler just above already works with an exception named `e`. `responseError` makes the distinction plain to anyone reading the log call.

I considered pulling the three near-identical wait blocks into a shared helper, since the code clearly invites it. I am not doing that here. The third block's filter and result type differ, and a structural change would go beyond a safe rename. The comment explaining why the subscription is made before the current transports are checked stays untouched, and so do the `using` scopes around the cancellation registration and the subscription. The `RunContinuationsAsynchronously` option, the `Timeout` placement and the `TrySetResult`/`TrySetException`/`TrySetCanceled` calls all stay exactly as they are.

These are locals, so nothing outside the methods can refer to them. The only risk is a name clash inside a method's scope. The methods probably need a quick look to confirm that no other local or lambda parameter is already called `available` or `responseError`. The compiler will catch any shadowing. Lambda parameters such as `t` and `r` inside the `Select` and `Where` calls are left alone, since their scope is one expression. The same kind of rename is being applied in the REST query-key builder, the WebSocket listener and the geometry converters, so I keep the naming style consistent with those.

Since behaviour does not change, no new test is needed. The existing tests around waiting for transports should still pass. Those cover a transport registered before the wait, one registered during it, a timeout firing, and cancellation. The response-failure path should still log a warning rather than throw when cancellation was not requested.